The pay slip report (Lohnabrechnung) leaves out the pension insurance deduction (RV-Abzug) from each employee's social insurance block. Only KV, RV, AV, PV and SVAN appear there today. The deduction should be listed alongside those values so the slip shows every social insurance amount that is withheld.

The pay slip writer passes _itemSocialInsurance to PayrollXml.Write under "Sozialversicherung" with the accessors "KV RV AV PV SVAN". The deduction amounts elsewhere, KVAbzug and PVAbzug, already have columns, and a mapping for euctOutRVAbzug is now being added in the data container. Even with that, nothing on the pay slip asks for the pension deduction. Write takes a blank-separated list of accessors, so the simplest fix is to append RVAbzug to that string. A separate node or hand-built child is not needed. I still need to check that the social insurance item exposes an RVAbzug accessor that is backed by the new field. If it fills an ExactFloat through ref, Write handles that as it already does for the others.

The report test should set euctOutRVAbzug to 25 for one employee and expect "25.00" under Sozialversicherung/RVAbzug. The same test checks that an empty Austritt comes out as an empty string, which relies on the DateTime.MinValue handling in Text.